The summary comment on TreatPlanModuleEditPlanPage points readers to "piece .2" and "piece .4" instead of real files. Those labels mean nothing to someone browsing the project. The comment should name the actual partial-class files for the layout and the procedure card, so readers can find them directly.

The XML doc summary on this partial of TreatPlanModuleEditPlanPage explains that this part holds the page reference under the name its layout registers, plus the ProcTabletLoader and ProcMobileLoader card template loaders. It refers to the code-built layout as "piece .2" and to the card layout as "piece .4". Those numbers probably follow an ordering that no longer matches how the files are named. Someone reading the comment cannot turn "piece .4" into a file without searching. I want the comment to name the files, TreatPlanModuleEditPlanPage.Layout.cs and TreatPlanModuleEditPlanPage.ProcCard.cs.

I could describe the parts by role alone, for example "the layout part". Naming the file is more precise and matches the partial-class naming convention. Only the comment text changes, so behaviour stays the same and there is nothing to test. I still need to check that both files exist under those exact names. Other partials of this class probably carry the same "piece" wording and need the same fix.